After a marker search returns results, the results area can stay disabled (for example after an earlier failed search), and the controls that depend on the grid's selection keep their old state until the user clicks a row. A successful search should show usable results, with selection-dependent controls already matching the new grid contents.

In the success branch of the search-completion handler, I set gridResults.Items to result.Hits, auto-fit the columns, enable buttonCopy only when there are hits, and update labelResult. Nothing in this branch re-enables the results area. The error branch clears the grid, and it probably leaves it disabled too, so a good search after a failed one can show hits the user cannot work with. Replacing Items also does not seem to raise SelectionChanged reliably, so state derived from the selection stays stale.

I will call EnableSearchResults(true) before filling the grid. After Items is assigned, I will invoke gridResults_SelectionChanged(gridResults, EventArgs.Empty) directly, so the existing handler recomputes whatever it drives. I prefer this to copying that logic into this method. Null or empty Hits still have to work: the handler must cope with no selection. A test should run a failed search, then a successful one, and check that the results are enabled and the selection-driven controls match the new grid.